The title-area rectangle drawn on a selected frame carries the same marker as the number-area rectangle, so the two cannot be told apart. The title and number areas should each have their own marker. Both should still be kept out of outline detection.

Right now the title marker constant resolves to "NB_NUMBER_RECT", the same text as the number marker. The drawing code also passes that literal for the title rectangle. IsOutlineRect excludes polylines whose extension dictionary contains "NB_NUMBER_RECT", and it checks that same literal twice. Because of this, anything that reads the marker back, such as erasing the area rectangles on deselect or inspecting which area a polyline is, sees two identical keys.

I'll make the title marker "NB_TITLE_RECT" and pass it when the title rectangle is appended. IsOutlineRect then has to check both TITLE_RECT_MARKER and NUMBER_RECT_MARKER through the constants instead of literals, or title rectangles would start counting as outlines. A test should select a frame with both areas set and assert that the sorted markers in its block are exactly "NB_NUMBER_RECT" and "NB_TITLE_RECT". It should also check that deselecting still removes both rectangles. Drawings saved with the old shared marker probably still need a look.